Cancelling a challenge can fail when the challenged friend has already gone offline. The cancel then breaks instead of finishing quietly. Cancelling should work whether or not the friend is still connected, and the cancel message should go only to a friend who is still online.

Right now CancelChallengeRequest checks that Alerts.Instance.selectedOnlineFriendMid is not empty. It then looks that name up with smartFox.UserManager.GetUserByName and reads .Id straight off the result to build the "Cancel Challenge" PrivateMessageRequest. If the friend has logged out since the challenge was sent, the lookup probably returns null, and reading .Id throws. That case can arise, because a player can cancel after the other side has left.

The class already has an IsOnline helper that takes the same name. I'll guard the send with it and keep the lookup and message as they are. When the friend is offline, nothing is sent, since there is no one to tell. The empty-string branch with its generic message and error log stays untouched. Whatever cleanup the caller does after cancelling should still run, but that needs a look. A test should show that cancelling against an offline friend throws nothing and sends nothing, while an online friend still gets the message.